When the dragon picks a new walk point, it keeps resampling until the point lies farther than the minimum range from the character. If no sample can ever qualify, it loops forever and freezes the game. The selection must always finish, falling back to a usable point.

Today the else branch sets validSpot to false and then spins in a while loop until a random point clears m_minRangeFromCharacter. Each sample takes a point inside the unit circle and scales x and z by separate random factors in the range 0 to m_walkAreaFromStartPosition. Nothing bounds the loop. If the walk area is small compared with the minimum range, or the character stands where nothing reachable is far enough away, validSpot never turns true and the frame hangs. Even when a valid point exists, the number of tries is open-ended.

I'll cap the search at 30 attempts with a for loop that also stops as soon as validSpot is true. If every attempt fails, pos keeps the last sample, which may sit closer than the minimum range. I accept that trade for a guaranteed exit. I'm keeping the sampling itself unchanged; reworking the distribution to make valid points more likely is a separate concern. I'll update the comment to describe the new bound and the fallback. A test should set m_minRangeFromCharacter larger than the reachable area and check that the method returns rather than hanging, and that a valid spot is still chosen when one is easy to find.